The XML doc comments on the static `Debuger` logging class point at a parameter that does not exist. Every `Log`, `LogWarning` and `LogError` overload documents its message argument as `messate`, but the real parameter is `message`. The result is that IntelliSense shows no description for the argument, and the compiler may warn about a mismatched param tag. A section comment above the warning methods also misspells "Warning". These comments should match the real parameter names and spellings so the API documents itself correctly. No behaviour should change.

Each public overload on `Debuger` takes `object message` as its first argument: the plain `Log`, the colored and context variants of `Log`, both `LogWarning` overloads and both `LogError` overloads. Their summary blocks all describe that argument with a param tag named `messate`. Because the name does not match, documentation tooling cannot attach the description "内容" to the argument. It probably also raises a "param tag has no matching parameter" warning for every overload where XML docs are turned on. The separator comment `//------------LogWraning` has the same kind of slip.

The fix is to rename the tag to `message` in every summary and correct the separator to `LogWarning`. I could instead rename the parameter to match the comment, but that goes the wrong way. `message` is the correct word, and callers passing named arguments depend on it, so the signature has to stay as it is. Nothing else in the doc blocks needs adjusting. The `_layer`, `_color` and `context` tags already match their parameters.

A few overloads do not document `_layer` at all. Examples are `Log(object, Object, int)` and the context variants of `LogWarning` and `LogError`. Filling those in would be a reasonable follow-up, but it is separate from this correction and I'll leave it. I should search the file for any other `messate` occurrence so none is missed. No executable code changes, so there is no runtime behaviour to test. The useful check is that the project builds with XML documentation enabled and no longer reports param-name mismatches for these methods.